On the store credit vouchers page, the find and save shortcuts come from the sales screen's "scan product" and "save document" commands. Their labels and bindings follow the till rather than the back-office pages. The other back-office pages are moving to one shared page-level find, new and save set, and this page should use the same find and save keys so the shortcuts stay consistent everywhere. The view also needs its own way to tell whether the voucher on screen can be revoked. The unmatched-scan sound must stay the same cue a failed product scan gives.

The constructor builds `PageKeys` from `SalesCommand.ScanProduct` and `SalesCommand.SaveDocument`. The localisation step labels `FindKey` and `SaveKey` from those same two commands, and the `PageKeys` doc comment names them. This page has no sales document, so those commands are the wrong owners. The catalogue library, staff roles and purchase orders pages are all switching to `SalesCommand.PageFind` and `PageSave`, and the latter two to `PageNew` as well, so the page-specific and borrowed sales commands are probably being retired. This page needs to follow, or it keeps the till's bindings and may stop compiling once those members go.

The fix is to swap `ScanProduct` for `PageFind` and `SaveDocument` for `PageSave` in the construction, the two label lookups and the doc comment. The key-handling code that matches these commands probably needs the same swap, so I'll search the rest of the file for any leftover `ScanProduct` or `SaveDocument`. The area name passed to `PageKeys` stays null, as it is today.

In the same sweep, `ProductEntryOutcome.NotFound` becomes `Unresolved`. This is probably a rename in that enum, so the scan-problem branch should report `Unresolved`. Its comment promises the same cue a product scan that finds nothing gives, and that promise still holds. The `Notifier` warning beside it stays as it is.

For revoking, `CanChangeDetail` already encodes the rule: manage rights, a current voucher, and a status that isn't `Revoked`. The comment on it says a revoked voucher can be neither changed nor taken back. I'll add a `CanRevokeDetail` that returns `CanChangeDetail`, with no second copy of the condition. That gives the revoke control a name of its own to bind to, and the two can't drift apart. If the rules ever diverge, only this property changes. Wherever the page raises a property-change notice for `CanChangeDetail`, it probably has to raise one for `CanRevokeDetail` too, or the revoke button goes stale. I need to check how that notification is done.

Tests should check that `FindKey` and `SaveKey` equal the labels of `PageFind` and `PageSave`, and that those keys are the ones the page reacts to. They should check that the revoke property is false with no voucher, false without manage rights, and false for a revoked voucher, and true otherwise. They should also check that a scan that matches nothing reports `Unresolved` to the sound service and raises a warning.